The SQL Server helper class and one of its methods have misspelled names (SQLServerHander, ExecuteSQLReturnhBool), which makes them awkward to find and call. The helper also only returns single scalar results, so code that needs a whole query result has no simple way to get it. I want the names corrected and a way to get every row of a query back as JSON text, with an empty result clearly told apart from a failed query.

Today the helper opens a SqlConnection per call, runs the command, and turns a single value into an int or bool. It swallows SqlException and closes the connection in a finally block. Nothing returns a full result set. I rename the class to SQLServerHandler and the bool method to ExecuteSQLReturnBool, and I then add a method that returns a string. Every caller of the old names has to be renamed in the same pass, and the project probably needs a Newtonsoft.Json reference if it lacks one.

For the new method I load the reader into a DataTable and pass it to JsonConvert.SerializeObject. Newtonsoft writes a DataTable as an array of objects with one property per column, so the query stays plain SQL and needs no FOR JSON clause. If there are no rows, the method returns "" and does not serialize an empty table. If the query fails, the SqlException is caught, as in the other methods, and the value stays null. That lets callers tell "no data" apart from "query failed". Tests should check three things: a query with rows gives a JSON array whose keys are the column names, a query with no rows gives "", and invalid SQL gives null.